The DateTime test page now wires special dates into its calendar and date textbox. Some are unselectable, with labels such as "Inventory day", "Spring break" and "Closed on Sundays". One is a selectable "Holiday". No test covers how these are rendered or enforced.

We need coverage showing several things. Unselectable days render with their label and no postback. The "Today" shortcut refuses a today that is unselectable. Typing an unselectable date into the textbox is rejected with the label in the message. The client-side script for Gecko browsers carries the special date ranges.

The test class already drives the site through Browser and PostBack and checks fired events through the Events helper. For example, the existing Qdm1 OnSelection case posts back and compares the event string. Nothing yet exercises special dates. That is a behaviour with several surfaces: server-rendered calendar cells, postback handling in the calendar, server-side validation of the textbox, and the client script emitted for capable browsers. I want one fact that walks through all four against the same page. The page setup is shared, so splitting into several facts would mostly repeat the Get.

For rendering, I assert exact cell markup for the unselectable days. That means id, title and the DES_SDUnselectable1 class. For the selectable Holiday I only use a regex that requires the DES_SDSelectable2 class followed by a __doPostBack, because the exact attribute order there is less certain. The Today edge case matters. Cal2's TodaysDate is the unselectable 2024-03-20, so posting "_Today" should fire no event, and Cal2_SelDate should stay at 2024|3|12. Cal1 acts as a control: its _Today should fire SelectedDateChanged for the real System.DateTime.Today. I use StartsWith there because other events may follow.

For the textbox, Dtb2 with 3/26/2024 falls inside the Spring break range. That post should produce the "cannot be chosen" message with the label inside a DESVALRuntimeToken span. 3/21/2024 should not produce it. Finally, a Gecko browser should receive the range descriptor, with start and end dates, Sel:false and the label. The Dtb2 validator script should reference the Sd1 special dates control. I match that loosely with a regex, since the other properties between them may vary.